The API service tests repeat themselves. Two tests each declare their own local function that builds a GET request. They differ only in the path, and neither test checks that path. This sits alongside other repeated test setup, such as copying /bin/sleep under a given name to start a process. I want each of these to exist in one place, so the suites are shorter and a change to one is made once, while every test still checks the same behaviour.

In ApiServiceTests, the test on oversized, invalid and empty bodies declares a static local Get that returns a factory for a GET to Api + "/x.php". The retry-and-cancel test declares its own static local Get aimed at Api + "/manifest.php". The two are the same except for the path. I plan to lift a single private static Get onto the class, using "/x.php", and delete both locals. The class already holds a shared helper, Answers, so this one fits there. Making a new request on each call still matters, because the retry test may send the request more than once. An HttpRequestMessage probably can't be sent twice, so a factory beats a single shared instance. I don't add a path parameter, since no test needs a different one.

The risk is the retry test quietly depending on "/manifest.php". Its handlers throw a connection error or stall no matter what the request is, so I doubt the path matters, but I still need to check that AnswerHandler and Stalling never branch on the URL. The same clean-up applies to the copies of /bin/sleep. WatchdogTests has a private Start, and ServiceTests copies the file inline. Both can call one ProcessScans.StartNamed, and WatchdogTests then adds each process to started itself. The existing assertions stay as they are and are the check.